The version-3 patterns dialog (frmPatternsCPRM3) creates its Patterns and SubPatterns grids with multi-select modes that probably do not match the names CGrid's enuMultiSelect enumeration uses, so the form probably fails to build. The project needs to compile again so Edit > Patterns and its tests can run. The Patterns grid should keep simple multi-select and the SubPatterns grid extended multi-select.

Right now the form's grid setup passes CGrid.enuMultiSelect.enuCheckbox for tdbPatterns and CGrid.enuMultiSelect.enuExtendedMulti for tdbSubPatterns. The members CGrid actually declares are probably enuMultiSelectSimple and enuMultiSelectExtended, so those two references probably do not resolve. I want to confirm that against CGrid's enum before editing. The behaviour I am after is a simple toggling selection on the Patterns grid, whose identifying columns are locked so only the check columns can be edited, and the extended Ctrl/Shift selection on the SubPatterns grid.

The fix I prefer is to use the existing enum member names in these two calls. I do not want to add alias members to CGrid, because that would put duplicate names on a type that other forms share. Nothing else in the setup needs to change: the locked columns, InitGrid and LoadGrid stay as they are. I still need to search other forms for the same old names. For testing, a build of the project is the main check. A further test could open the version-3 dialog and assert each grid's selection mode, since the new Edit > Patterns test only covers the unlicensed frmPatternsNoPRCM dialog.